Timers and next-frame calls get lost or corrupt the scheduler when background work queues them. The download and unzip threads register timers and next-frame callbacks while the main thread is ticking the same list. That unsynchronized access can drop callbacks, hand out duplicate ids, or throw when the list changes mid-copy or mid-iteration. Scheduling from a worker thread should be reliable: every timer added from another thread must eventually fire on the main thread, ids must stay unique, and resetting, removing or dumping info must not race with adds.

Right now TimerList keeps two plain List fields, timers and nextFrameCalls, marked internal. Add assigns an id from nextId (wrapping past zero back to 1) and appends to timers. Tick swaps out nextFrameCalls, runs them, bails out early if timers is empty, then copies timers with ToArray and walks that snapshot, removing one-shot timers with timers.Remove. Remove, Reset and Info iterate the list directly. The static CallNextFrame reaches straight into list.nextFrameCalls.Add. None of this has any synchronization.

That is fine while everything stays on the main thread, but the download and unzip threads call into this to schedule work back onto the main thread. A List<T>.Add racing with ToArray, Remove or another Add can lose entries or throw. nextId++ from two threads can produce duplicate ids. Worst of all, the swap of nextFrameCalls in Tick can interleave with an Add on the old list after it has already been taken, or before the new one is published, and that callback is silently lost.

I'll put a single private lock object on each TimerList and guard every touch of the shared state with it. In Add, I build the Timer outside the lock but assign the id and append inside it, so the id bump and wrap stay atomic. Remove, Reset and Info take the lock for their whole body. In Tick I want the lock held as briefly as possible, and never while user callbacks run. A callback may itself call Add or Remove, or block on something a worker holds. So inside the lock I swap nextFrameCalls and take the timers snapshot together. After releasing it I run the calls and walk the snapshot, re-entering the lock only for the single timers.Remove of a finished one-shot timer. Taking the snapshot unconditionally also drops the early return when timers is empty, which was a racy read of Count anyway.

I considered using ConcurrentQueue or a lock-free list instead. Remove takes an arbitrary predicate and Info enumerates everything, so a plain lock around a List is simpler and matches how the code already works. The removed flag on Timer still guards against firing a timer that was removed after the snapshot was taken, so that behavior carries over. The Remove predicate now runs under the lock, which is fine since callers pass cheap id or callback comparisons. Still, it's worth checking that no predicate calls back into the list.

Making the fields private stops outside code from bypassing the lock, so I add an AddNextFrame method. Both static CallNextFrame wrappers, the one in this file and the other one that reaches into list.nextFrameCalls, must switch to it. Any other code touching timers or nextFrameCalls directly will fail to compile, which is exactly what I want to flush out.

The test should hammer this. A worker thread adds 20000 zero-delay one-shot timers through TimerManager2.AddTimer while the main thread calls Tick in a loop until the worker finishes. One final Tick then fires anything added after the last loop pass, and the test asserts that exactly 20000 fired. The counter is only incremented from callbacks on the main thread, so the count itself isn't racy. A missing callback, a duplicate, or an exception from the list points straight at the scheduler.